Typing a bare #alias with no arguments only prints a "requires {name} {body}" warning. Like TinTin++, it should list every defined alias in a form that could be typed back in, or say that none are defined. Separately, tickers are not kept with the saved profile, so they are lost between sessions. Restoring them has to put each ticker back in the class it was saved under.

Right now ExecAlias warns and returns whenever cmd.Args is empty. Instead I'll read Aliases.GetAll() there. If it holds nothing, I echo "[Alias] No aliases defined." Otherwise I echo one `#alias {name} {body}` line per alias, so the output can be pasted back as commands. The #variable handler gets the same treatment. Inside the interpolated string the braces have to be doubled around the substitutions, otherwise the output loses its literal braces.

For tickers, the profile service is going to save the interpreter's tickers and rebuild them in Apply by calling CreateTicker. The trouble is that CreateTicker always writes _currentClass into _tickerData, so every restored ticker would land in whatever class happens to be active during load. That breaks class removal, which finds tickers by class name. I could switch _currentClass around each call, but that is fragile. An optional className parameter that falls back to _currentClass when it is null is simpler, and existing callers keep working unchanged. A ticker saved as paused should come back paused, so Apply probably needs to call SetTickerEnabled after creating it. Tests should check the alias listing and the empty-list message, and that a restored ticker keeps its class and its enabled state.